The Velterex rack system control no longer matches its form layout. Its code-behind still addresses the MetaSole and VarioSole pages, the refinement panel and the rack-system tab by names the layout no longer uses, so the control does not build. The 3200 rail-length combo also runs an old routine instead of refreshing the rail-availability info. The MetaSole/VarioSole switch, the refinement visibility, the tab-leave check and the rail-length handler should all work again against the current layout, with the same behaviour as before.

Right now the code-behind refers to pgMetaSole, pgVarioSole, uscombo_Verfeinerung and fix_pgGestellart. When pbVarioSole is checked, the handler unchecks pbMetaSole, hides the MetaSole page and shows the VarioSole page. The MetaSole handler does the reverse, turns on refinement, forces cbSchnellauslegung on and calls setMetaSoleOptionenVisible(True). setVerfeinerungVisible toggles the refinement control. The tab handler compares the selected register with the rack-system tab's Text and, only when checkTopologie passes, selects that tab. In the layout those containers are now p_MetaSole, p_VarioSole, p_GKVerfeinerung and p_Gsys. That mismatch is the cause: each old identifier is a dangling reference.

I am not reintroducing the old control names in the designer. I am pointing the code at the current containers. Toggling p_GKVerfeinerung hides the whole refinement panel rather than one combo, which is probably the intent of the regrouping, but I should confirm the panel holds nothing that must stay visible. The tab logic stays as it is: leave for any tab other than p_Gsys, run checkTopologie, and select p_Gsys only on success. So the comments there must name p_Gsys too. The order in the VarioSole handler also stays: the project's IstSchnellauslegung flag is consulted before the Kreuzverbund choice.

The partial class elsewhere gains setSchnellauslegungAusProjekt, setMetaSoleOptionenVisible and setMetaSoleOptionenEnabled, the last two of which work on cbSchienenteilung, cbFarbeMetasole, chkVerstaerkungMetasole and cbKantenClip_Metasole. The MetaSole branch here already calls setMetaSoleOptionenVisible, so both parts need to land together. For comboSchienenLaenge3200 I call setzeInfoSchienenverfuegbarkeit instead of SubSchienenLaengeTypHasChanged. The goal is to refresh the rail-availability hint when the length changes. I still need to check whether SubSchienenLaengeTypHasChanged did other work that something now depends on. I also need to search the rest of the project for any remaining use of the old control names.

Tests should pin down a few things. Checking VarioSole shows only p_VarioSole, and checking MetaSole shows only p_MetaSole, turns on refinement and forces quick design. The two radio handlers must not recurse. Leaving the rack tab with a failing topology check must not reselect p_Gsys. Changing the 3200 rail length must update the availability info.